Tests that queue an answer for the next dialog cannot take it back. When the action under test rightly shows no dialog, such as injecting a DDS over a chunk that lives in the shared map, the pending answer lingers and may act on some later dialog. Tests need a way to stop waiting.

OnNextDialog creates a Windows Forms Timer with a 200 ms interval and starts it. Its tick handler looks for a modal window other than `answered` and then runs `act` on it. AnswerFileDialog is built on top of it. Both return void, so the caller never holds the timer. If no dialog appears, the timer keeps polling for the rest of the test and may fire on a later dialog that it was never meant for.

I want to test that Inject DDS refuses a shared chunk and leaves both the map and the shared file unchanged. For that, the pending answer has to be cancellable. I could add a separate cancel call or a flag, but returning the Timer itself is simpler. Timer is IDisposable, so a test can write `using (AnswerFileDialog(dds))` around the click and the answer is dropped when the block ends. Callers that ignore the return value keep working as before. Disposing a timer that has probably already stopped after answering should be harmless. The test should assert that both files are byte-identical after the refused inject. It should also check that a later step, such as Internalize and reopening, runs without a stale answer interfering.